The search page and the tile and detail pages no longer build against the current media server client. That client now names item kinds differently, marking each as either a leaf item or a directory, and its container request is no longer called with an explicit result type. Until these call sites follow the client's vocabulary, the app does not compile. Once they do, search results should still land in the same movie, episode, show, artist, album and track lists, and tiles should still navigate exactly as they do now.

Today the search page asks the current server's client for a container with `GetContainerAsync<ValralioMediaServerResult>`, once for the top-level search path and once for each inner track key. It then sorts each returned item by `item.Type` into six sources: movies, episodes, TV shows, artists, albums and tracks. Clips and people are skipped on purpose. The poster tile helper branches on the same type to pick an image attribute: movies always use "thumb", while episodes and shows ask the tile through `GetPosterImageAttribute`. All of this uses the short enum names `Movie`, `Episode`, `Show`, `Artist`, `Album`, `Track` and `Clip`.

The client's enumeration now encodes the kind of node in the name. Leaf media become `MovieItem`, `EpisodeItem`, `TrackItem`, `ClipItem` and `PhotoItem`. Containers become `ShowDirectory`, `ArtistDirectory`, `AlbumDirectory`, `SeasonDirectory` and `PlayListDirectory`. `Person` keeps its name. The container call is probably no longer generic and returns the result type on its own, so the explicit type argument has to go. This is a mechanical rename across consumers. I map each old name to its direct counterpart and leave the control flow as it is. Adding aliases on the old names would hide the item/directory distinction the new names are meant to carry, so I'm not doing that.

One mapping needs care. A tile file compares against `PlexItemType.TVShow`, while the other pages use `PlexItemType.Show`. Both mean a TV show, and both should become `ShowDirectory`. The Clip/Person fallthrough in the search switch must keep both labels, so clips and people are still ignored rather than reaching `default`. In that same tile file, a parameter on `PlayQueueHelper.GetVideoItems` has been renamed, so the named `offset:` argument there becomes `resumePosition:`. That call still passes `Item.ViewOffset` and keeps resuming from the saved view offset.

Several other files compare item types and need the same rename. These include the tile navigation code, which covers episodes, shows, seasons, playlists split by `playlistType`, albums, tracks and photos. They also include the video playback page, which checks clips for the mini-player and for the channel video quality setting. I need to search the whole project for any remaining old enum names or generic `GetContainerAsync` calls. The compiler will flag whatever I miss, as long as the old members are really gone from the enumeration.

A test should feed a search container holding one item of each type through the grouping logic. It should check that each item lands in the right source and that a clip or person adds nothing. For tracks, it should check that the tile's `Tag` is set to the container. It should also confirm that the poster helper still picks "thumb" for movies, uses the tile's poster attribute for episodes and shows, and sets no image for any other type. A test on the tile side should check that a show tile and a season tile still open their long-list pages.